The app never prompts users to update when the server's Admin/ApkVersion reply reports a newer version, because the latest version code and the update details in that reply are not read. Users on old builds should be told to update.

Today MemberAppVersion carries only the school menu (AppVersionURL), ReferralLinkList and the two info and install URLs. Home saves those URLs to Preferences. Its FirebaseEvents block sits under #if INDIA, so in this build nothing ever compares the server's version with the app's. The block probably reads version fields from this reply, and those fields do not exist on the model yet. I am adding properties for the latest version code and URL, the alert-days count, the inactive days and the market URL. Their names probably need to match the reply's JSON keys so they deserialize. Once they exist, I can drop the INDIA guard in Home.

Edge case: if the reply leaves out the version code, it stays 0. LTT then sees it as not above the app's own code and shows no prompt, which is the harmless fallback. A test should make the reply report a version code above the app's and assert that UpdateMessage opens. It should also cover an equal or lower code and assert that no prompt appears.